The decal projection path in the Neuray mapper is still written against the old raytrace data contracts. It reads and builds texture coordinates from the Reserved1 channel, while the other mappers have moved to the diffuse surface channel and the relocated Raytrace data namespace. As a result this mapper falls out of step with the rest of the pipeline. Decal projection shaders and the projected triangle mesh UVs should come from the same diffuse surface channel that the rest of the renderer uses. The file should also compile cleanly against the updated interfaces.

Right now this mapper takes its coordinate mapping from TextureCoordinateMappingSet at TextureCoordinateChannel.Reserved1 in two places. It does this when it builds the coordinate source shader whose FunctionDecl becomes CurrentCoordinateProjectionFunctionDecl, and again when it fills triObject.UVs after calling BuildTextureCoordinates. Sibling mappers that read the DIFFUSE channel are moving to DiffuseSurfaceTextureCoordinateChannel, and the data types now sit under Daldarix.Common.Interfaces.Raytrace.Data rather than the Neuray.Data namespace. This file has to follow. Otherwise the shader and the UVs would come from a channel the rest of the pipeline no longer fills, or would simply fail to compile.

I am switching both lookups, the HasChannelData guard and the indexer, to DiffuseSurfaceTextureCoordinateChannel, and keeping them in agreement with each other. The shader that feeds the projector and the per-vertex UVs must describe the same mapping, or the decal placement and the sampled texture will drift apart. The comment above the shader lookup still says it always reads Reserved1, so it needs rewording too. BuildTextureCoordinates now takes extra arguments, and I am passing null and false. I assume those are the neutral defaults, but I still need to check what the second and third parameters control so that no transform or flip is added by accident. The using directives for Exceptions, Mapper.Utils and Mapper.Visitors look unused here, so I am dropping them together with the namespace swap. If the build fails, one of them was still needed.

The guard still protects the UV path: a mesh with no data in the diffuse surface channel leaves triObject.UVs unset. The shader path indexes the channel without a guard, as it did before. I should check that the indexer behaves sensibly when the channel is empty. A test should confirm two things. A mesh with only diffuse surface coordinates yields UVs equal to Mesh.TextureCoordinates[0].Tex2. A mesh with no data in that channel produces no UVs.